Several local variables in the menu-driven value-definition code have names that do not match what they hold. The variable named as a record item actually holds the whole record definition, and the found item is called a generic value definition. Lists of dynamic definitions and of variable references are both called `variableValueDefinitionFromCtx`. This makes the code hard to read and easy to misuse when someone maintains it. I want each name to describe its contents, in line with the similar cleanup going on in the other IODD files. Behaviour must stay exactly the same.

In the block that applies `StdRecordItemRef` default values, `result` is cast to `IRecordValueDefinition` and stored in `recordItemDefinition`. That object is the record, not one of its items. The item returned by `FindRecordItemDefinitionForSubIndex(recordItemRef.subindex)` is then stored in the vaguer `valueDefinition`, and that is the object that gets `UpdateDefaultValueString`. The names point the wrong way. A reader could easily think the default value is written to the record itself. I will call the cast result `recordValueDefinition` and the per-subindex lookup `recordItemDefinition`, so the name sits on the object it describes.

The three menu-walking methods all start from `_menuBuilderService.GetCompleteMenuForUserLevel` and collect into a list, but the list names do not describe the lists. The first collects `IValueDefinition`s and then de-duplicates them with `Distinct()` before returning. Its list is called `variableValueDefinition`, which sounds like a single item. I will rename it to `valueDefinitions`.

The second method keeps only definitions that are `IVariableValueDefinition` with `Dynamic` set. I cannot give its list the plain name `valueDefinitions`, because that name is already taken inside the inner loop by the filtered sequence. Reusing it would shadow that local and not compile. So I will name the list `dynamicValueDefinitions`, which also states the filter.

The third method holds `VariableValueReference`s, not definitions. It fills the list by calling `GetVariableRefsForMenuModel` with `true`. I take that argument to restrict the result to writable references and will confirm this against the private method's signature. If that holds, `writableVariableRefs` is the accurate name. Otherwise I will choose a name that matches what the flag really does.

I am only renaming locals; the logic stays as it is. The casts and null checks stay, as do the loop over `stdVariableRef.StdRecordItemRef`, the `Distinct().ToList()` in the first method and the `Dynamic` filter in the second. The third method still returns its list without de-duplication. None of these names leave their method, so no callers change from this file. The matching renames elsewhere are similar, but renaming the constructor and `out` parameters of `VariableValueReference` (`baseReference`, `variableValueReference`) could break any caller that passes arguments by name. I will search for named-argument uses before settling those. The private `textIdField` rename is internal to its class, and the process-data renames are locals only.

No new test is strictly needed, since the behaviour is unchanged. The existing tests should pass untouched and the build must succeed. Where coverage is thin, three tests are worth adding or confirming. One should check that a record item's default value is updated by subindex when a `StdRecordItemRef` is present. One should check that a variable appearing in several menus comes back only once from the first method. One should check that the dynamic method returns only `Dynamic` variable definitions. These tests pin the behaviour that the clearer names now describe.